When I send a voice message to a friend in private chat, the copy that shows up in my own chat lands in the wrong conversation. It is keyed to me instead of to the friend. It should appear in my private chat with that friend, next to my text lines to them.

OnSendAudioMessageStatus returns early unless the send succeeded, the message is a private one, and someone is logged in. After that it builds an IMInfo for the sender's own view, with the Private channel and the SelfToOne chat type. It sets info.target to mLoginUser, though, so the local echo is filed under the sender's own id. The private chat with the recipient never gets it. The fix is to target message.ReceiverID, the player the voice was sent to. Room messages are untouched: they already come back to the sender as a room member, and the early return keeps them out.

I keep the mLoginUser null check as a guard, since the sender view still assumes a login. How the chat manager matches ReceiverID against its private-chat keys (id versus display name) still needs a look. A test should send a voice message to a friend and check that it shows up in the sender's private chat with that friend.